Disk sync keeps getting three kinds of retry wrong. A file that failed is tried again on every pass, even though it was put on backoff. A file held back because the cloud was full is never tried again, even after space frees up. And when the cloud drops a half-finished upload, the next attempt reuses the old upload key, which does not start a fresh upload, so the file stays stuck. Each case should recover on its own: failed files wait out their backoff, full-cloud holds lapse, and dropped uploads begin again. Tests should cover all three.

Right now `Guard` runs an item's work, sorts whatever it throws, and on the item's own failure writes a backoff entry. Nothing checks that entry before the work runs. So a file that fails (say, a download the storage answers with 404) is asked for again on every pass, and the backoff has no effect. For uploads refused with 507 or `quota_exceeded`, the code sets `cloudFull` and stores a "full:" backoff ending at `DateTimeOffset.MaxValue`. The comment claims FolderCopy holds it the same way. In practice that file is held forever, so even when the pass comes round again after space frees, it is skipped. Finally, when the upload lookup comes back null, `StartUpload` is called with the same `u.Key`. If the cloud dropped that upload, the old key will not begin a new one.

In the sync code, `Guard` should first ask `Waits(key)`. If the item is still waiting, it counts as failed and does nothing, so pass results stay honest. The full hold should end 10 minutes from `s.now()`, matching the 10 minutes after which a CloudFull pass retries, rather than never. When `a` is null but `u.Id` is already set, the upload had begun before, so I give it a fresh `Guid` key before starting again. A first-time upload keeps its key, so resuming after a stop still works.

For tests I need to break or alter storage traffic, so the `Sync` helper in these tests takes optional `Downloader` and `PartSender` arguments and still defaults to plain ones. These are fed a delegating handler that can answer or rewrite a request. The backoff test counts requests: three passes each report one failure, but only one request goes out. After the clock moves two hours, a second request goes out. The full-cloud test uses an account with limit 5 and a twenty-byte file, so the first pass is CloudFull. Then it lifts the limit, edits the file, moves the clock 11 minutes, and expects one send carrying the edited bytes. That proves the hold lapsed and the new content went up.

The dropped-upload test changes the first part's bytes in transit so the cloud refuses the sum and drops the upload. That pass reports one failure. Two hours later the next pass must send the file and the cloud must hold "the report". This can only happen if the retry starts over under a new key. The copy-and-share tests probably need a matching case for FolderCopy, aborting the upload between passes.